In NeedleTracer's target-lock loop, the variable that holds the horizontal angle between the tracer's facing and a candidate is named `cDist`, which reads like a distance. It should be renamed so the cone check is easy to read and the code is less likely to be misread when edited. HomingTracer uses the same name for the same value, so both should match.

In the NeedleTracer target search, `cDist` holds the result of Vector3.Angle between the flattened forward vector and the flattened offset to each candidate. That value is in degrees. It is compared against 85 for the first lock and 60 afterwards. Apart from the raycast length, distance only matters later, in the sqrMagnitude comparison that picks the closest valid candidate. The name `cDist` hides that split, so a reader could think the 85/60 limits are ranges and not cone half-angles. I rename it to `angle`, which says what it holds and fits the existing comment about the cone.

Behaviour stays identical: same thresholds, same layer-10 raycast mask (1024), same closest-wins rule. HomingTracer has the same block with the same misleading name, so I rename it there too to keep the two tracers parallel. The variable is local, so nothing else should reference it. Existing targeting tests, if any, should pass unchanged.